Several members of the console text box, and a few of the small shared helpers it sits beside, use placeholder parameter names like A_0 and locals like num, num2, num3 and num4. When reading the link-appending code you cannot tell which index is the first '#', which is the last, which is the ';' separator, or which substring is the visible label and which is the hidden target. That makes the link parsing hard to review and risky to touch. Please give these parameters and locals names that say what they hold. Behaviour, signatures and call sites must stay exactly as they are.

The console text box has a few places where names tell the reader nothing. AppendContent takes A_0, checks it against linkPattern, and sends it to AppendLink or AppendText. The SendMessage import declares its four parameters as A_0 through A_3. HistorySelectedEventArgs takes A_0 and stores it in Target. The worst case is AppendLink. It matches the pattern, then finds the last '#', the first '#' and the last ';' in the matched value as num, num2 and num3. From those it cuts two strings, called text and text2, and then reuses num and num2 for positions in the full input. Keeping track of which num is which is the real cost of reading this method.

The fix is purely a matter of naming. The string parameter becomes text, since it is the text being appended. In AppendLink the indices become end, start and separator. The substring between the separator and the final '#' becomes target, because that part goes into the hidden \v run and is what OnLinkClicked gets back after the last '#'. The other substring becomes label, because it is the visible text. num4 becomes length, since it is the span that gets selected and styled. Inside the method the existing local called text would clash with the new parameter name, which is one more reason the renamed target is needed. In OnLinkClicked, num becomes hash. The P/Invoke parameters get the usual Win32 names hWnd, msg, wParam and lParam, and the event-args constructor parameter becomes target to match its property.

I could have restructured AppendLink while I'm in there, for example by capturing label and target with named regex groups instead of doing index arithmetic. I'm not doing that. I don't know the exact shape of linkPattern, and a rename that changes no logic is easy to review. A rewrite of the parsing should be its own change with its own tests. The arithmetic therefore stays exactly as it is, including how the label's substring length is computed. That length is worth a separate look later, because it takes separator - 1 rather than a span measured from start. The reuse of end and start for positions in the full input also stays, and the new names make that reuse easier to see than before.

Renaming parameters can still break callers that pass named arguments. These members are internal, private or in an internal class, so any such caller would be in the same assembly, and I need to search for named-argument uses of A_0 and the others. The same cleanup is being done in the shared utility helpers: MakeUInt32 gets b0 to b3, GetIntValue, LowWord and HighWord get value, and MakeLParamFromInts gets low and high. The doc comments and inline comments there that mention A_0 and A_1 need to be updated too, so they don't refer to names that no longer exist. The RTF escaping comment in AppendLink is still accurate and stays.

As for edge cases, nothing should change. An empty or null string still returns early from AppendLink. A failure in the substring math still lands in the same catch block. With DetectUrls on, the output is still built as label followed by the target in parentheses, with the text before the first '#' and after the last '#' placed around it.

Tests should confirm that behaviour is unchanged. Plain text passed to AppendContent is appended unchanged. Link-shaped text in DetectUrls mode produces the same "prefix label (target) suffix" string. In RTF mode the selection covers label.Length + target.Length + 1 characters and gets the link style. Clicking a link passes along only the text after the last '#'. For the helpers, the existing examples still hold: MakeUInt32(0x12,0x34,0x56,0x78) gives 0x78563412, MakeLParamFromInts(3,4) gives 0x00040003, and HighWord of 0xFFFF0005 gives -1.